The hashtable and stack script objects in Dbasic.Controls are hard to read and review. Their member dispatch and object creation code uses meaningless local names like str, str1 and str2, so it is unclear which variable holds the member word, the lookup key or the object name. Every returned value also carries a noisy (double)0 cast. I want both classes cleaned up so a reader can follow what each variable means, with exactly the same script behaviour: same members, same return values, same lowercasing of names, same failure on duplicate names.

The hashtable control's member handler reads the word after the object name into str, copies it into str2, interns it with string.IsInterned, and walks a deep chain of inequality checks against "add", "addorupdate", "count", "remove", "contains", "clear", "item", "getkey" and "getvalue". A word that is not in the intern pool becomes null and falls through to a plain MethodReturn(place). Each value-returning branch builds a MethodReturn with a string and a literal (double)0. The item branch evaluates its argument as a string into str1 and looks it up. The create-by-code path lowercases the evaluated name into str, and the designer path receives two strings from CBuildDesigner.ArrayListGetProperties as str1 and str, of which only the second is used as the object name.

Nothing here is functionally broken; the need is readability. The names str, str1 and str2 carry no meaning, and the same name str means different things in neighbouring methods. I plan to call the dispatch word member, the item lookup argument key, and the created object's identifier name. For the designer call, the first out parameter is unused and probably the parent, judging by its position ahead of the name, so I'll call it parent; that is worth confirming against ArrayListGetProperties's declaration before I commit to the word.

I'm keeping the interned-string chain rather than turning it into a switch or an ordered lookup table. The chain is odd, but rewriting it would mix a behavioural risk into a rename, and the null result from IsInterned for unknown words is relied on for the fallthrough; a switch on null would need its own care. The nesting stays exactly as it is; only the variable inside it changes name. The stack control has the identical shape, with push, peek, count, pop and clear, so it gets the same renames in the same pass to keep the two classes parallel.

Dropping (double)0 in favour of 0 leans on the implicit int-to-double conversion. That is only behaviour-preserving if overload resolution still lands on the same MethodReturn constructor. I need to check MethodReturn's constructors: if any overload takes a string and an int, or an object in that position, the bare 0 could bind differently. If the only match takes a double, the compiler converts the constant and the result is identical.

Edge cases to keep in mind: getkey and getvalue still cast runReturn.vDouble to int; contains and remove still render the boolean with ToString(CRunner.cul).ToLower(CRunner.cul) so scripts see lowercase "true" or "false"; count still returns Count as a culture-formatted string; object names are still lowercased before CRunner.htControls.Add, so a duplicate name still throws. The stack's pop and peek still cast items to string. None of these lines change beyond the rename.

Tests should pin the existing behaviour rather than anything new. For each hashtable member, a small script should produce the same returned string as today, including "true"/"false" casing and an empty-table count of "0"; an unknown member word should yield the bare return without consuming arguments. Creating two objects whose names differ only in case should still fail on the second, and a designer-created object should register under the lowercased name. The same set, trimmed to push, peek, pop, count and clear, covers the stack.